When a new table row is inserted, the id recorded on the object is read by taking the highest id in the tables table. If another insert commits between the two steps, the row object gets someone else's id. Later updates or deletes could then hit the wrong table. The id must always be the one generated by this insert.

Right now the insert method runs the INSERT INTO tables with ExecuteNonQuery. It then swaps the same command's text to SELECT MAX(id) FROM tables and assigns the ExecuteScalar result to row.Id. The existing comment already admits this only works if no other insert commits in between. With several clients adding tables at once, MAX(id) can belong to another session's row, so the returned object carries the wrong id.

I'll put the insert and SELECT CAST(SCOPE_IDENTITY() AS INT) in one batch and run it once with ExecuteScalar. SCOPE_IDENTITY returns the identity produced in the current scope and session. So it ignores other sessions' inserts, and unlike @@IDENTITY it also ignores inserts done by triggers. The CAST to INT matters because SCOPE_IDENTITY yields a decimal, and the existing (Int32) unbox would throw on that. This assumes id is an identity column, which probably holds given the old MAX approach. The parameters stay as they are, and the ExecuteNonQuery call and the second command text go away. A test should insert a row and check that row.Id matches the id of that exact row in the database. Ideally it runs concurrent inserts from two connections to show each gets its own id.